The SOAP client timeout is given in milliseconds, but the binding's send and receive timeouts only get whole seconds. Any fraction is lost, and values under 1000 give a zero timeout. The binding should get exactly the configured milliseconds, in every SOAP client wrapper.

Right now SetTimeOut builds `_timeoutSpan` with `new TimeSpan(0, 0, 0, _timeout / 1000)`. The integer division throws away the sub-second part, so 45500 becomes 45 seconds. A value from 1 to 999 becomes a zero span, which is then assigned to SendTimeout and ReceiveTimeout. The doc comments even describe this truncation as intended, but the field is plainly a millisecond value. The fix is `TimeSpan.FromMilliseconds(_timeout)`. I prefer that to rounding up to seconds or building a TimeSpan with a milliseconds argument, because it states the unit directly and keeps the full value. The guard stays as it is: a null client, a null endpoint, or a timeout of zero or less still leaves the binding untouched. The `State` access that forces the channel to be initialised also stays.

The same pattern is copied across many client wrappers, so I'll change each one and rewrite the comments so they no longer describe truncation. A test should check that 45500 yields 45.5 seconds and that 500 yields half a second rather than zero, on both SendTimeout and ReceiveTimeout. It should also confirm that a zero or negative timeout leaves the binding unchanged.